The entry's per-binding property map is reached through an accessor named `Z()` on `EntryBase`. The name says nothing about what it returns, so code that stores and retrieves open and close subscriptions is hard to read and review. That accessor should have a descriptive name that says it is the entry's property map. Every caller should use the new name, and the behaviour must not change.

In this class, TrackOpen and TrackClose invoke the binding's open or close hook on the surface pane. They cast the binding to EntryBase and store the returned IDisposable in the entry's map under openKey or closeKey. UntrackOpen and UntrackClose look the subscription up by key, remove it from the map, and only then dispose it. The comment notes that the entry never holds a disposed subscription and that the key must be present. The only problem is readability: `entry.Z()` hides the fact that this is a per-entry property map. I am renaming the accessor on EntryBase to Properties() and updating these six call sites. I am leaving the other opaque calls, BK(), aj() and aK(), alone to keep the change focused.

The rename has to land on EntryBase itself, and every other caller of Z() elsewhere in the project needs updating too. I still need to search for them, including any overrides or reflection-based uses. The order of lookup, remove and dispose stays exactly as it is. No new test is needed beyond the existing ones compiling and passing. Any test that tracks and then untracks a binding should still show that the key is gone and the subscription is disposed.